Formatting a cell value through the en-US entry point does not go through the culture-aware object formatter. Tokens in a number format that are written with capital letters are also not found in the lowercased format string, so they are never substituted. Formatted output should honour those tokens whatever their case, and the culture-aware formatter should be callable from elsewhere in the assembly.

Today FormatValueWithFlag passes the value, format and date1904 flag, with an en-US CultureInfo, to FormatValueWithCulture. The routine that does the culture-aware token replacement is FormatObjectWithCulture, so I point the call there. That routine is private, and other code probably needs it too, so I make it internal rather than adding a second wrapper.

Inside it, the loop searches `lowered` with IndexOf(patterns[index]). From its name, `lowered` is probably the lowercased format, so a pattern with capital letters never matches and position stays -1. I lowercase each pattern with ToLower(culture) before the search. That is better than lowercasing every entry in the table, because the entries may have other uses. Removal still uses patterns[index].Length, which is fine as long as lowercasing keeps the length the same. That holds for ordinary format tokens, but I should check it for culture-specific cases such as Turkish. A test should format a value with an uppercase token through FormatValueWithFlag and assert that the token is replaced, and also check the date1904 path.